The xBook validation partial file does not compile. Its import of the system configuration writes the GLOBAL namespace segment bare, and the compiler rejects it, so nothing in the file builds: the series check, the item and value lookups, and the book-number duplicate checks. I want the file to build again and to reach the configuration's SystemConnectionString in the same way as the other xBook partial file, so the two read alike. The queries, the connection they use and the validation results must stay exactly as they are now.

Today the file starts with an alias import, CFG = LORVAVEX.EVRERA.GLOBAL.CONFIG, and reads CFG.SystemConnectionString at every call into EVRERA.DataAccess.SqlHelper. That covers the TOP 1 uen lookup on TC_guia_rem, the two MAX(ultimo_documento) scalars on TC_serie_facturas, the item and value lookups built from ResourceStrings keys, and the duplicate checks in ValidateBookNumber and the grid-row variant after it. The logic around those calls is sound. The problem is the import line itself.

GLOBAL is a reserved word in Visual Basic. It is accepted unbracketed only as the leading qualifier of a name. Inside a dotted path like LORVAVEX.EVRERA.GLOBAL.CONFIG it has to be written as [GLOBAL], and without the brackets the import does not resolve. As a result, every CFG reference in the file fails with it.

The smallest fix would be to bracket the segment and keep the alias, CFG = LORVAVEX.EVRERA.[GLOBAL].CONFIG. I prefer to import the namespace LORVAVEX.EVRERA.[GLOBAL] and write CONFIG.SystemConnectionString at each call. The other xBook partial file currently imports [GLOBAL].CONFIG as a type and uses SystemConnectionString bare, and I am moving it to the same namespace import with CONFIG-qualified calls. Since both files make up one partial class, a single spelling is easier to follow. It also makes every connection-string use easy to find by the same text, and avoids an alias that exists in only one file. Qualifying with CONFIG also tells the reader where the value comes from, which a bare SystemConnectionString does not.

The risk with a namespace import is a name clash. If another imported namespace also exposes something called CONFIG, the short name becomes ambiguous. The file also imports MINETRA.CoreFoundation.eBOOK.BusinessLayer and eBook.EntityObjects, so I still need to check that neither holds a CONFIG. The new Mod_Global refers to the configuration type as CLS_Config99 in LORVAVEX.EVRERA.BusinessLayer, which is a different name and not imported here. I also need to look through the remaining xBook partial files and the rest of the project for any other CFG alias or bare SystemConnectionString that depended on the old type import. If one exists, it breaks in the same way or breaks once the sibling file changes.

Every call site changes only in its connection argument. The SQL text, the quote doubling with Replace, the check for UltimoDocumento = 0 that returns True, the rule that rejects a match only on a different document code, and the message boxes all stay as they are. The uen edge case also stays: an empty TC_guia_rem or a blank uen leaves miUEN empty, and the series lookups then filter on an empty uen. That is outside this fix.

A test should first confirm that the project builds with both partial files using the same import. Beyond that, it should run one of these routines against a test database with CONFIG.SystemConnectionString set. For example, it could call the series check with no active TC_serie_facturas row for the uen and series and confirm it returns True. It could also run a duplicate-number check while the MessageBoxes helper closes the boxes and records their text. Either way, this shows the value is read through the new qualification and that the results match what the old path would have produced.